Error reporting in the formwork modelling engine is broken. Every place that logs a failure (a face that cannot be processed, volume sealing, the generic fallback, and a panel whose volume or box does not match) calls the logger under a name that does not resolve to its logging method. Across the project these calls should go to the real exception-logging entry point, with the same category, location, message and exception, so the add-in builds and failures keep reaching the log.

This engine logs through calls written as ErrorLogger.ErrorLogger with four arguments: the area ("EncofraModelado"), a location string such as "EncofraModeladoEngine.Procesar", the message, and the exception. The per-face catch in the processing loop counts the face in r.CarasOmitidas and then logs. SellarVolumenes rolls back its own transaction if it started and has not ended, then logs. Generico logs and still returns creados. Coincide logs a formatted mismatch message and passes null as the exception. The call looks like a method sharing its class's name, and C# does not allow a member named after its enclosing type. So the call probably does not compile, or it does not reach the logging method. The logger's method is LogException, with the same parameter order.

I will point every call at ErrorLogger.LogException and leave the arguments alone. Renaming the class or adding a wrapper would leave the odd call shape in place, and the class is used as Diagnostics2.ErrorLogger in other places too. The same mechanical change is needed across the project: the parameters helper, both handlers, the flow class, the transaction helper, the UI windows, the bridge code, the Navisworks logger init and the chat speech service. The calls there whose arguments come from StringTable only change the method name and pass their strings through as they are.

One edge case matters. Coincide and the transaction-status check pass a null exception for conditions that are not exceptions, so LogException should still be checked for how it handles null. A test should confirm the build succeeds and that a mismatch in Coincide with a null exception writes an entry. It should also confirm that a throwing face still increments CarasOmitidas while the remaining faces continue in the same transaction.